The rewarded-video offer in the free coins popup currently gives 50 coins. We want it to give 75 coins, to make watching an ad more worthwhile. The popup text and the coins actually credited must both reflect the new amount.

Today the free-coins popup, which appears after buying the first coin pack, reads "WATCH A VIDEO AND EARN 50 COINS". Clicking ButtonWatchAd and waiting adds 50 to PlayerAccount.Instance.SoftCurrency and shows "50 Coins" in CoinsTxt. The goal is to raise that reward to 75. The amount probably lives in a single configured value that feeds the popup label, the credit and the confirmation text. I should change it there rather than patching each string separately, or the label and the payout could drift apart. I still need to check whether the popup label is built from that value or hardcoded in a prefab or localization entry.

The HostPluginTests need to move to the new number. The popup test should assert the 75-coin wording and that opening the popup alone leaves the balance unchanged. The watch-ad test should assert that the balance rises by exactly 75 and that CoinsTxt shows "75 Coins".